The appliance master rules can only tell whether a task's appliance brand is a Beko brand. Jaldabex appliances need the same check, driven by their own configurable brand list (the JALDABEX_APPLIANCE_LIST parameter). Without it, brand-dependent behaviour for Jaldabex cannot be applied.

Today isBeko reads a comma-separated brand list from ParametersStorage, trims each entry, and checks whether task.ApplianceBrandCode is in it. Jaldabex needs exactly that rule against a different parameter. A shared helper taking the parameter name would remove the duplication. I will still add a separate isJaldabex beside isBeko, named by brand and holding its own parameter name constant, because callers read more clearly that way. It keeps the same null handling: a missing parameter becomes an empty string. In that case the list holds a single empty entry, so a task whose brand code is empty would still match. I keep that quirk to stay consistent with isBeko.

Where isJaldabex gets called probably needs a look in the other files. Tests should cover: a brand code present in a list with spaces around it matches, a code that is absent does not match, and an unset parameter returns false for a normal brand code.